When a section report is previewed, the parameters the host sends in its "ParametersTable" (project name, author and so on) never reach the report. The parameter collection stays empty, so fields bound to those parameters print blank. Every column of that table should become a report parameter, with its value taken from the table's row.

The section-report overload of GetTableParameters, which takes a DataSet and a SectionReportModel.ParameterCollection, has an empty body. Whatever the host puts in the parameter table is dropped, and the section report gets no parameters at all. I'll read ReportData.Tables["ParametersTable"]. For each column I add a Parameter whose Key is the column name and whose DefaultValue is the row-0 cell converted with Convert.ToString. Convert.ToString turns DBNull into an empty string rather than throwing. The parameter table holds a single row of values, so I read row 0.

A missing table is a contract violation from the host, so I'll state that with Debug.Assert rather than silently doing nothing. An empty table would still throw on Rows[0], and that is acceptable for now. The test should build a table with two columns, for example 工程名称 and 编制人, and one row. It should then check that the keys follow column order and that each DefaultValue matches its cell.